The input test screen has two problems. Its controller-name label throws when the player has no controllers, so the GUI breaks after a pad is unplugged. Its connect and disconnect handlers also stay subscribed to ReInput after the object is destroyed. It should list whatever controllers exist, including none, and leave no stale handlers behind.

The name label joins the player's controller names with Aggregate. Aggregate has no seed, so it throws on an empty sequence, and an existing comment admits this. Once a player's last controller disconnects, every OnGUI pass throws. I'll use string.Join with ", " over the names instead. It gives an empty string for no controllers and the same text as before for one or more. Adding a seed to Aggregate would also stop the throw, but then I'd have to trim a leading separator. string.Join avoids that, so the comment can go.

In Start the script subscribes OnConnect and OnDisconnect to ReInput's static ControllerConnectedEvent and ControllerPreDisconnectEvent, and it never unsubscribes. I'll unsubscribe both in OnDestroy so a destroyed TestScript isn't called back. A test should disconnect the last pad and check that the label shows nothing and nothing throws. It should also destroy the object and check that connect events no longer reach it.